The leaderboard screen does nothing today. A player's chip total is never submitted, although debug strings claim a score save happened, and the board never loads any scores. The leaderboard should record each player's chips under the game's leaderboard name and show the top entries when it opens.

Right now the score path converts bronchips to a double in xVal and appends "after double conversion" and then "after ScoreSave" to debugstring, but nothing is saved between those two markers. The code then stores the current total, so later starts only pass the check once chips rise. That means a skipped save is never retried for the same total. At startup, scoreBoardService is built through App42API.BuildScoreBoardService and Login.sharedInstance.clearLeaderBoard() empties the list, but no fetch follows, so the board stays blank.

I'll call scoreBoardService.SaveUserScore with cons.gameNameForLeaderBoard, userNm and xVal exactly where the ScoreSave marker implies. At the end of initialization, after the clear, I'll request GetTopNScores for the same game name, using max and a new LeaderBoardCallBack. Using the one name from Constant keeps saves and reads pointed at the same board. I still need to check that LeaderBoardCallBack fills the list that clearLeaderBoard empties, and that scoreBoardService is built before the save path can run. A test should confirm that a save uses the configured game name and the parsed value, and that opening the board issues one top-N request.